In the elem7 prop branch of the chain-handling code, the local holding the chain's reward prop type is named `rewardPropType1`. The stray "1" suggests a second variable that does not exist. Rename it to a plain, descriptive name so the branch reads clearly. Behaviour must not change.

When `bIsProp7` is set, the code reads `chain[nPropIndex].m_enumRewardPropType` into a local called `rewardPropType1`. That value then goes either to `dealElem7Prop` right away for an auto match, or to `TileMap.GetInstance().delayDealElem7Prop` with `Config.SWAPTIME` for a player swap. Nothing else in this block uses a numbered sibling, so the suffix is just noise. It probably dates from an earlier stage of the code and makes the reader look for a `rewardPropType2`.

I will rename it to `rewardPropType` at its declaration and at both call sites. The immediate versus delayed split stays as it is, and so do the comment and the arguments. The variable is scoped to this `if` block. Before settling on the name I still want to check that nothing else in the enclosing method already declares `rewardPropType`, because that would cause a compile clash. No test needs to change beyond confirming it builds and that elem7 still resolves in both the auto-match and swap paths.